CarouselLayoutView has no bindable way to set its layout from XAML, so its content can only be assigned through the Content setter in code. I want to be able to declare the view's central layout as a bindable attribute or property element in XAML, and have it become the displayed content, just as Title is already exposed.

Right now CarouselLayoutView exposes a bindable Title built with BindablePropertyHelper.Create, but nothing for its layout. I'll add a matching bindable property of type View with a OneWay default binding and a property-changed callback that assigns the new value straight to Content. That way, setting it in XAML, by binding or from code, goes through one path. I'm not overriding Content. I'm mirroring the existing Title pattern so the class stays consistent and the helper's generic typing gives the callback a typed view and values.

There are edge cases. Setting it to null clears Content. If someone later sets Content directly, the two drift apart, so this property is only the way in, not a mirror. Since XAML is now compiled assembly-wide, XAML that uses the new property is checked at build time. A test should confirm that assigning a View sets Content and that reassigning or nulling it replaces Content.